In a brawl, blows land on whatever enemy is nearest in a cone in front of the player, chosen at the start of the hit window rather than by what the weapon actually touches. The game should behave as designed: a punch, kick or weapon swing hurts only what its blades collide with. Mouse and stick look also does nothing: the body should turn left and right and the camera up and down, following the sensitivity and invert options, with the camera kept within its range. The smite's power should drain in slow motion once the finger gun is up. A punch in a game started normally should log no errors.

Today WeaponAttack calls StrikeInReach at the moment an attack enters its hitting window. It takes the aim transform, picks a reach from weaponReach, punchReach or kickReach depending on the weapon, walks CharacterManager.enemies, skips severed or enemy-less body parts, and strikes the closest Bodypart within reach and within MaxStrikeAngle of forward. That is a geometric shortcut. It ignores the weapon's own colliders. It can hit through anything. It always picks the nearest target, which is why the kick knockdown test has to teleport the first enemy twenty metres away before it can kick the second one. I want the weapon's collisions to be the only way a blow lands. So StrikeInReach, the three reach fields, MaxStrikeAngle and the System.Collections.Generic import it needed all go, and the header comment will say the weapon's collisions land its blows during the window.

That breaks every brawl test that just presses attack and waits. The tests have no real physics, so I will add a Land helper to BrawlTest. It presses the action and steps until weapon.isAttacking, asserting that the weapon did start. Then it sends OnTriggerEnter from each of the weapon's voxelWeapons with the collider of the enemy's Bodypart, and runs 60 frames so the attack finishes. This stands in for what the physics would do, and it names the target outright. With it the punch-kick-bat test passes punchWeapon, footWeapon and the bat. The kick test can drop the teleport, aim the second kick at the second enemy, and still check that a spent kick hurts without knocking down until kickCooldown recovers.

The impact sounds are the next problem. The test helper builds the impact sound array itself, one entry for each pair of surfaces. A game booted through the start would not have them, and a landed blow plays an impact. So Boot.AddSoundManager should build those impacts, and the scene helper only calls it. A new test boots with GameScenes.StartGame, lands one punch and asserts the enemy was hurt and no errors were logged.

For the smite, WeaponAttack will set player.smiteCanStartCountingDown while sniping once FingerGunRisingUp() is false. The draining itself is probably on the player side and needs a look there. The berserk test can go on to smite: at 60 power, Power3 sets sniping. After 5 seconds timeScale should equal SmiteTimeScale and power should be below 60. Stepping until sniping ends, power should sit at ForcePushRequiredPower, timeScale should be back to 1 a second later, and CurrentLevelSmites should be 1.

For mouse look I will add a small rotator component. It remembers the starting local rotation and adds the look axes times InputSystem.MouseSensitivity, with up negated when ControlsInverted. Each angle turns freely at a range of 360 degrees or more and is otherwise clamped to plus or minus half the range. There is also a Reset for when the player is turned to face a new way. The test player gets one on the body with range (0, 360) and one on the camera with (140, 0), so the body never pitches and the camera never yaws. BrawlTest must also register the two look actions with Rewired.

The look test should pin the arithmetic. Five frames of (2, 1) at sensitivity 1 give a yaw of 10 and a camera x of 355. Inverted at sensitivity 2, pushing up 1 for five frames brings x to 5 and leaves the yaw at 10. A push of 20 then clamps at 70, half of 140. Every test still ends with errors empty.